Two bugs show up when attribute data with multi-value entries is loaded into the grid. First, when one entry in a multi-value list has the list format (ICODE_L), the parser still takes the next token as that entry's value. Every value after that point shifts by one, and the rest of the attribute data comes out wrong. Second, the grid applies the value-type setting to the wrong row, so cells can end up with a cell type that does not match their content. Both need fixing so that loaded attributes display correctly and in the right rows.

When the parser walks a multi-value attribute, it reads a format token into multi_val_format_list[k], advances n, and then always reads the next token into multi_val_list[k]. A list-format entry, identified by format_name.get_name(ZalvaLin.HSMS.ICODE_L), is probably not followed by a value token in the stream. Consuming one anyway takes the next entry's format token as this entry's value, and every later read drifts. The fix is to check the format just read, value[n - 1], against the ICODE_L name, and to skip the value read and the n increment when they match. row_count still goes up either way, so the entry keeps its grid row. When the value read is skipped, multi_val_list[k] keeps whatever it held before. That is probably empty or default, but it needs a look, because the display code later writes that slot into the cell.

In the display loop, class_dgv.set_ValueType receives i, the attribute group index, as its row argument. The Value assignments right after it use k, the running grid row. So the type is set on one row and the value is written to another. The same mistake appears in all three branches: multi-value, multi-attr, and plain. I'm changing i to k in each so the type and the value land on the same row. I'll check that set_ValueType really treats that argument as a row index, but the surrounding dgv[col, k] writes strongly suggest it does.

A test should load data where an ICODE_L entry sits in the middle of a multi-value list, followed by ordinary entries. It should confirm that the later formats and values line up and that row_count is unchanged. A second check should cover more than one attribute group, so that k differs from i, and confirm that each row's cell type matches its own format.